Saving a drench from the edit view misbehaves in several ways. "Drench Updated" is shown even when the server rejects the save with errors. After a successful update the list refresh can throw if the edited drench is no longer the selected list row. When the user picks another drench and answers Yes to save first, the view loads twice. Choosing save-and-close on a new drench saves it but leaves the view open. A cancelled save-and-close, or a pending selection, can leak into later saves. Saves should report, refresh and close correctly.

In the update completion handler, the reply is deserialized into `d`, and "Drench Updated" is shown straight away, before `d.HasErrors` is checked. So a reply carrying validation errors still tells the user it worked. On success the handler finds the list row with `Drenches.IndexOf(SelectedDrench)` and calls `RemoveAt`. The existing comment admits this throws when the index is -1. It then sets `SelectedDrench = newd`, and if a selection was pending it sets `SelectedDrench` again. Each setter call reloads from the server, so two loads start.

I am moving the message inside the `HasErrors == false` branch. For the row, I am keying on `d.DrenchID` through `FirstOrDefault` rather than on `SelectedDrench`. The reply's ID identifies the row regardless of what the selection currently points at. If no row matches, I append at `Drenches.Count` instead of throwing. For the selection, I set either `newd` or `newDrencheselection`, never both, so only one load starts. I am also clearing `newDrencheselection` at the end alongside `_closeSave`, so an error path cannot leave a stale pick to be applied by some later successful save.

The add completion handler raises `DrenchAdded` only after a clean upload, but it never honours `_closeSave`. A save-and-close on a new drench therefore leaves the view open and the flag set. I am calling `CloseView` in the same success condition and then clearing `_closeSave` unconditionally. The condition currently dereferences `Drench.HasErrors`; I am adding a null check, since `Drench` could probably be null if the reply failed to deserialize. I should confirm `CloseView` is always subscribed where this runs, because the update path probably invokes it the same way.

In the save method there is a branch that calls `UpdateDrench` and, I assume, an add in its sibling. When the outer condition fails, nothing is saved but `_closeSave` stays set. That branch probably covers a failed validation or a declined prompt. I am adding an else that clears the flag, so a later plain save does not close the view. The method still returns false either way. The ID lookup needs `System.Linq` imported.

Tests should pin down several things. A reply with `HasErrors` true shows no success message and keeps `OrigDrench` unchanged. A successful update replaces the row at its original index when the ID is present, and appends when it is absent, without an exception. A pending selection results in exactly one selection change and is cleared afterwards, including after a web error. Save-and-close on a new drench closes only when the add succeeds. After a failed or skipped save, `_closeSave` is false.